The V611-to-V612 edit-flag converter no longer matches the edit states the data objects now use. The edit-state vocabulary is being standardized across the V345, V322, V512s, V611 and V612 data objects, as well as the monochrome target. This converter still lists the old per-version states, so it either fails to build or loses a record's edit state during conversion. Every V611 edit state should come through as the V612 state of the same meaning, so modified, appended, deleted and error records keep their status after conversion.

Right now `GetEditFlag` in `V611toV612.Common` is a `Select Case` over the V611 `CEnumDefine.EEditFlag`. It pairs seven members by name with their `DataObjectV612.Device.Common.CEnumDefine.EEditFlag` counterparts: OutputSuccess, None, Add, Replace, Update, IndexChange and Delete. Those names only made sense for the old V611 enum. The V612 side and the sibling converters (V345, V322, V512s, AllToMonochrom) are all moving to one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this mapping has to be rewritten to the same seven names, each mapped one-to-one.

I keep the explicit per-member `Case` form rather than converting through the underlying integer. The two enums are separate types, and nothing here guarantees their numeric values line up. Naming each member also lets the compiler catch a rename on either side. The function has no `Case Else`, so any V611 value without a matching case falls out of the `Select`. It then returns the default value of the V612 enum without any warning. The comment in the V345 converter describes the same behaviour. That means I have to check the V611 enum definition carefully: every member it has must get a case here, or that value will be quietly lost. The enum definitions themselves also need a look to confirm the new members exist in both versions.

The same rewrite has to happen in every other `GetEditFlag` converter so that none of them still refers to the retired names. A test should feed each of the seven V611 values through `GetEditFlag` and check that it returns the V612 member with the same name. Ideally the test also loops over every defined V611 member and checks that the result's name matches. That way a member added later without a case fails the test instead of silently turning into the default.